The ReceiveSearch service currently takes any POST to ReceiveSearchData from anyone. It parses the search data and writes the XML file without checking who sent it. We want every call to carry HTTP Basic credentials, checked against the expected user name and password. A caller with no credentials, a wrong password or an empty user name should get 401 Unauthorized, and nothing should be saved. Callers with the right credentials should see no change in behaviour. The end-to-end tests need to cover both the refusals and the existing success paths under this rule.

Today every test in this file talks to the running service through the helper's Post(json, out body), and no Authorization header is sent. The host is being switched to a binding that demands Basic authentication and checks it with a custom validator. After that, every one of these calls would be refused, so the existing tests would all fail. The helper gains a credentials parameter in "user:password" form, with null meaning no header. Each existing call here has to pass the accepted pair, which I take to be "abc:abc". I still need to check UserNameValidator to confirm that pair is exactly what it accepts. Once the calls change, this file probably uses nothing from System any more, so that using directive can go.

I want the new behaviour tested at the HTTP level rather than by calling the validator directly. What callers care about is the status code they get back, and that a refused call leaves nothing behind. A direct validator test would not show that the binding really sends Unauthorized, or that the service body never runs.

The new test posts a valid-looking payload three times with bad credentials: no header at all, the right user with the wrong password, and an empty user name with the right password. The empty user name matters because a careless validator might compare only the password or treat a blank name loosely. Each attempt must return HttpStatusCode.Unauthorized. After those attempts, SavedXmlPath must not exist, which shows the rejection happens before the service writes anything.

To show the file check is meaningful, the same test then posts once with "abc:abc". It expects OK and expects the file to now exist. That rules out the file being absent for some unrelated reason. The existing tests keep their assertions, including the Success body and the check that a payload without a FileNumber is not saved, just with credentials supplied.